Content items expose their files only through FileUrl, a map keyed by file type such as ".svg" or ".igrp". Any code that needs to know an item's file type has to dig into that map itself. The item should report its file type directly, with no value when it has no files.

Right now the item has a FileUrl property whose keys name the file types, with a backing field and change notification through Set. Nothing on the model answers "what kind of file is this?", so each caller would have to reach into FileUrl.Keys and handle a null map on its own. I'll add a read-only computed property that returns the first key of FileUrl, or null when FileUrl is null or empty. FirstOrDefault covers the empty case, the null-conditional covers the missing map, and this needs System.Linq.

An item with several files only reports one key. Which key comes first depends on the dictionary's ordering, so that needs a look if multi-file items exist. Like the neighbouring computed property, this one raises no change notification when FileUrl is replaced, so bindings may go stale. I need to check whether serialization picks it up, since it is a public getter.

Tests should cover three cases: a null FileUrl gives null, an empty FileUrl gives null, and a single ".svg" entry gives ".svg".